When the settings database share drops, a timer tick's update check throws on a thread-pool thread, and that ends the whole process. A failed check should instead be logged, the service should keep running, and the next tick should still come, so checking resumes once the share is back.

Right now TimerCall checks the principal and then calls CheckForUpdateRequests directly. If the connection is gone, for example because the network share dropped, the exception escapes on a thread-pool timer thread, and that ends the process. CheckForUpdateRequests already re-arms the timer in its finally, so the only thing missing is to keep the exception from leaving TimerCall. I will wrap the call in a try/catch and write the message through Trace when Loader.PublicTrace.TraceError is set. I am not catching inside CheckForUpdateRequests itself, because the re-arming in its finally has to keep running on the way out, and the timer callback is the outermost point where the thread would be lost.

For the test, I start the Service with a working connection, then log on with a path whose directory does not exist, and invoke the private TimerCall through reflection with a null state. The test should pin down two things: the call does not throw, and after restoring the logon, STOP returns Executed, which shows the next tick was still set.